The armory exit logic is hard to read. Every access to the equipped-item arrays, on both InventoryController.equipedItems and the player's equipedItems, wraps a plain literal index in a redundant (int) cast, as in [(int)(0)]. The long condition that decides whether to send SET_EXIT_ARMORY is already dense, and the noise makes it hard to check which slot is compared with which. The redundant casts should be removed so the slot checks read plainly. Behaviour must stay exactly the same, since this code drives what gets sent to the server.

The exit path first checks that slot 0 (the weapon) or slot 1 (the accessory) is non-null in InventoryController.equipedItems. It then sends SET_EXIT_ARMORY when a server-side slot on p.equipedItems is non-null and the matching local slot is either null or holds a different id. Otherwise it goes on to the branch that sends UNWIELD when both local slots are null. Every index in these conditions is written as (int)(0) or (int)(1). The literals are already int, so the casts do nothing except bury the slot numbers.

I will write the indices as plain 0 and 1 and leave the parentheses, the null checks, the id comparisons and the order of the || and && terms untouched. That keeps the short-circuit evaluation, including the guard that stops .id being read on a null slot. I could also rework the condition into named locals or a helper per slot, but that moves logic around. A pure cast removal is easy to verify as equivalent, and matches the similar cleanup of redundant casts elsewhere in the code. The (int) casts on InventorySlot.WEAPON and InventorySlot.ACCESSORY in the UNWIELD calls stay, because those convert an enum and are not redundant.

Since nothing semantic changes, a test should pin down the existing decisions. SET_EXIT_ARMORY is sent when a server slot differs from or is missing locally. It is not sent when a server slot is null. UNWIELD for both slots never happens in that else path, since the outer check already requires at least one local slot to be non-null. Each slot should be covered independently.